In the ChangeOrderStatus constructor, the stored procedure names are assigned with a call-style form such as StoredProcInsert() = "...". This does not match how the properties are declared and how the other assignments in the same block are written, for example StoredProcDelete. It makes the intent unclear. These assignments should read as plain property settings, consistent with the rest of the class and its sibling business objects.

Right now the constructor sets TableAlias1, TableAlias2 and TableAliasSearch, then assigns five stored procedure names using empty parentheses after the property name: StoredProcInsert, StoredProcUpdate, StoredProcSearch, StoredProcGetByID and StoredProcDeleteByID. StoredProcDelete, set on the next line, has no parentheses. The parenthesised form looks like an invocation or an indexed access rather than a simple property set. Whether the compiler treats it as equivalent still needs a check against how these members are declared on the base class. I'm not inferring anything beyond the inconsistency.

I'll drop the parentheses so every name is assigned as a plain property. The string values stay exactly as they are, and so do the comments. The same cleanup applies to the sibling classes ContractBudget, ContractBudgetManualPosting and Allocation, so all of them read the same way. A test should construct ChangeOrderStatus and confirm that each stored procedure property returns its expected name, for example p_obj_contract_changeorderstatus_getbyid. It should also confirm that StoredProcDelete is unchanged.